The wok-serving job reads its results as soon as the swipe is released. The level's end now takes a moment, with the customer reacting and leaving. So the job can report plate counts and the "next level" before the level has really advanced. It should report what the finished level left behind.

Right now the job releases the mouse after `CycleMovesOn` and straight away counts the children added to each plate. It then prints the wok's state and `PlayerData.Instance.level + 1` as the next level. That was fine while the level moved on almost at once. The level end now probably goes through the order and the customer's mood before `PlayerData.Instance.level` changes; the Order job also steps until its customer is gone. If so, the job samples too early and prints the old level. I need to check that in the level-ending code.

A fixed `Engine.Step(n)` would guess at the timing and could break again if the ending changes. So I wait with `Engine.StepUntil` until the level equals `level + 1`, using the level the job captured earlier. The wait is capped at 600 steps so a level that never advances cannot hang the run. I don't branch on the result. If the level does not advance, the printed next level stays stale and the failure shows in the output. Counting the served plates after the wait also lets the serving finish first. A test should pin down that the printed next level reflects the advanced level, not the one being played.